When a conversion finishes, the progress window can stop short of what the job actually reached, for example partway rather than 100%. The bar and percentage label should show the final progress once the process exits, so users can see the job completed.

In frmProgress the loop pumps messages with Application.DoEvents. It updates pbProgress and lblProgress from getProgress(Elapsed, Duration) when Duration is above zero, then sleeps 100 ms, and runs while the process has not exited. Once the process exits, the loop ends and Proc.WaitForExit runs, and nothing updates the display again. Progress lines that ReadProgress handles near the end can advance Elapsed after the last update. The window is then left showing a stale figure.

I will move the update into a small ShowProgress(Duration) helper, call it inside the loop as before, and call it once more after WaitForExit, so the bar reflects the final Elapsed. The Duration > 0 guard moves with it, so unknown-length inputs still leave the bar alone. Reordering the loop would not help on its own, because the last output can still arrive late. A test should pin down that the window finishes showing the final value, and that a run converts in both progress-window and console modes.